Pressing the back button on the car selection screen misbehaves. It shows the lock on the second car even when that car is unlocked, and it does not properly switch the displayed car and selection. Returning to the first car also shows the wrong stats. Going back should mirror going forward.

In the back handler, the branch for i==2 calls lock_show() when CAR2_UNLOCKED is 1, which is the unlocked state, so the check is inverted. It should lock only when the value is 0. When a is non-zero, the handler just does i--. It only adjusts the index and probably leaves the active car model, the sliders and GameManager carsno stale. Calling the existing back() instead of duplicating that bookkeeping should keep both directions consistent. I still need to confirm that back() does the decrement itself, so the index is not lowered twice. The block that reactivates car and hides car1 sets speed, steering and brake to 80/70/60. Those should be 60/50/40, which are probably the first car's values everywhere else.

A test should unlock car2, step forward four times, then go back once. It should expect car3 with stats 90/80/70 and next1 visible. Two more backs should give carsno 1, with car1 and select1 active and no lock or ad button shown.